The group manager, along with the other managers in RENRIRIA.BL.Managers, still takes its database lock through the `ZE.Maganer.DB.locker` path. Its queries already go through `Maganer.DB.context`. The lock and the query should use the same `Maganer.DB` reference so every manager synchronises on one object and builds without the old `ZE` qualifier.

Today `GetGruppi` and `GetAlias(string CodiceGruppo)` lock on `ZE.Maganer.DB.locker` but query `Maganer.DB.context`. The lock and the data it guards are named through two different paths. The same split shows up in the alias, variant, delivery-type and price-list managers. The new `IncassiManager` already locks on `Maganer.DB.locker`, and the migration files are dropping their `using ZE.App` lines. So the project is probably moving off the `ZE` namespace, and the qualified form may stop resolving or may point at a different object.

My fix is to make the lock reference match the context reference: `lock (Maganer.DB.locker)`. I won't introduce a per-manager lock. That would split synchronisation across what is meant to be a single shared connection. The queries themselves stay exactly as they are.

Every remaining `ZE.Maganer` use in the other managers needs the same edit. I still need to check whether anything else references `ZE.`. For testing, the project should compile. Concurrent calls to `GetGruppi` and the other managers' readers should serialise on one locker instance. `GetAlias` should still return null for an unknown code.